Commands run through the ODBC DB helper's ExecuteNonQuery, and its parameterized sibling, ignore a transaction that has already been started on the helper. Statements issued inside a transaction should take part in it, so they commit or roll back together with the rest of the work.

Today IDBHelper.ExecuteNonQuery opens the connection if it is closed, builds an OdbcCommand on that connection and runs it without ever setting command.Transaction. The doc comment says so outright: "the command gets no transaction." The parameterized overload further down does the same. The helper already tracks isInTransaction and a transaction object. When one is active, a command that has no Transaction attached probably fails under ODBC, or at least doesn't enlist, so writes escape the rollback.

The smallest fix keeps the existing state. In both methods, right after creating the command, I set command.Transaction = transaction when isInTransaction is true, and leave it unset otherwise, so non-transactional calls behave as before. I also rewrite the summary comment to say the command joins the running transaction, if any. Other command-creating methods in this class probably need the same treatment, and I should check them. A test should begin a transaction, execute a statement through each method, roll back, and confirm nothing persisted. It should also confirm that calls made without a transaction still run normally.